When the game restarts, the adventure save loses the first-clear rewards the player has already received. After a restart, a reward earned by clearing a stage should still be in the player's got-reward list, the same as it was before the restart.

Right now the test shows that losing uncleared stage 102 gives no reward 1, and that clearing stage 101 later puts it into both the player's AdvGotRewardList and the server's GotRewards. It never restarts, though. The adventure save written by SaveAdvData stops after the dungeons and stages, so AdvGotRewardList is probably not kept across a launch at all. I am extending the save and load in GameMain so they also write and read that list. The other adventure fields that sit alongside it go in at the same time, and the loader reads them back in the same order.

For this test, the fitting check is at the very end. After the clear, I call StartAdvMenu on the same directory, then assert that reward 1 is still in GameMain.Instance.mPlayer.AdvSaveData.AdvGotRewardList. That reads it from the reloaded instance rather than the old game object. I also extend the comment to mention the restart.